The remote ISM test looks for the section folder under the real user's Documents folder, so child runs scatter their output across the developer's home directory. Each child run, along with its documents and Mono's file-dialog settings, should stay inside its own fresh user-data root. The test should then find the section folder inside that root.

Today the test creates a fresh user-data root with ProgramRun.NewUserData() and passes it straight into ExitRun.RunChild without keeping it. When the START reply comes back, the test builds the section path from Environment.SpecialFolder.MyDocuments plus the 15 characters starting at offset 44 of the reply. ExitRun only pointed XDG_CONFIG_HOME at the root, so the child's documents went to the real home. Mono's file-dialog state did too, including the last folder it opened. A dialog that opens on another run's pictures can hang Mono's thumbnail thread when it is answered, so isolating HOME as well matters for stability, not just tidiness.

Once ExitRun sets HOME to the root, the child's MyDocuments resolves inside that root. I think it lands directly at the root, not a Documents subfolder, but I need to check how Mono maps MyDocuments with no XDG user-dirs file. So the test keeps the root in a local variable, passes it to RunChild, and joins the section name onto it. The regex check on the START reply already pins the timestamp's position. The test should assert that the section folder really exists under the root, because a wrong path would silently inspect nothing.